Windows check only their costs before running an action, so other conditions placed under them, such as material requirements, are ignored. A window should also refuse until those pass and tell the player what is missing. Buttons that name no target should act on the checker's own object instead of failing.

Today the checker walks the active CheckCost components under it and stops if any cost is unaffordable. If every cost passes, it calls SendMessage("ConditionCheckSuccessHandler") on target. Any other kind of condition under the window, such as a material requirement built on ConditionBase, is never consulted, so the action can go ahead when it should not. Also, when a button supplies no target, the send is made on a null reference, so nothing runs.

I plan to keep the cost loop as it is and add a second pass over GetComponentsInChildren<ConditionBase>(). I want the conditions to use their own CanPass/AfterFailure pair rather than being folded into the cost logic. That way each condition explains its own failure, and the checker stays unaware of the concrete types. The first failing condition calls AfterFailure and returns, so the player sees one message at a time, and costs are still reported before other conditions. For the success call I fall back to gameObject when target is null. A test should check three things: a failing material condition blocks the success handler and triggers its AfterFailure, all-passing conditions reach the handler, and a null target delivers the handler to the checker's own object.